When a saved query that has a sort order is edited in the query editor and saved again, its sort clause ends up stored inside the query condition. That condition is probably also reused elsewhere, for example when All Printed changes card status, where an embedded ORDER BY is likely to misbehave. Edited sorted queries should keep their sort when run and work anywhere the condition is used.

Today GetSelect adds a default sort, by PKFieldName or the first field, only when SortOrder is blank and the built SQL has no " ORDER BY ". That exception exists because the editor saves the edited box text as typed, so an edited sorted query carries its ORDER BY inside CustomQuery. The better fix is at the source. In edit mode the editor will split the text at its last " Order By " into the query and SortOrder, and store them apart. The condition then stays a pure WHERE expression, and GetSelect can always add the default sort when SortOrder is blank.

When there is no sort clause, the editor sets SortOrder to " ", which trims to empty, so the default sort still applies. Queries saved earlier with ORDER BY in their text would now get a second ORDER BY, so existing stored queries still need a look. A test should build a sorted query, then edit it in the same editor to Brian OR Dan, save and run it. It should expect emp_id 4 then 1, and check that All Printed marks only those records.